When a user copies the system futures template into their own template ("我的期货"), the copy lacks the mark columns (标记1 to 标记10). Without them, 标记排序 (sorting by mark) cannot work in views built from that template. The built-in template should carry these ten mark columns, hidden by default so the visible layout stays the same, and copies should inherit them.

Right now the system template's field table lists only market-data fields, from Code through Time. The columns enumerator turns each entry into a TemplateColumnItem with FieldName set to "TickEntity." plus the field, so every column is a visible quote column. The mark columns that 标记排序 depends on are not quote fields, so any template copied from the system one never has them. I plan to add Mark1 to Mark10 to the same table. When the field starts with AllHeaderItemConstant.Mark_Prefix, the enumerator will skip the "TickEntity." prefix and set IsVisible to false. I prefer this to adding the columns later at copy time or sort time, because the system template is the single source every copy starts from. Keeping everything in one table also keeps the "new column objects on every get" behaviour.

The tests that assume every column is visible need updating. The copy test should assert that "我的期货" contains a gcMark10 column that is not visible. The edit test appends TurnOver and then checks Columns.Last(). With the hidden marks at the end, it should look at the last visible column instead. The manager test's AppliedColumns count goes from 17 to 27, ten more for the marks. I should probably also check whether other code treats every template column as a TickEntity field or assumes every column is visible.